The progress-bar column and cell in the DataGridView expose their lower bound as "Mimimum", a misspelling of "Minimum". Anyone configuring the column has to type the odd name, IntelliSense searches for "Minimum" find nothing, and the comments and docs repeat the typo. The property should be spelled Minimum on both the column and the cell, so the API reads like the standard ProgressBar.

Right now the column's Mimimum property casts CellTemplate to DataGridViewProgressBarCell and reads or writes the cell's public Mimimum field. The setter returns early when the value is unchanged. Otherwise it updates the template, then walks every row with SharedRow and sets the same field on each cell in this column's index. The cell uses the field in Clone and in Paint, where it clamps the value and computes the fill rate as (val - Minimum) / (Maximum - Minimum), falling back to 0.0 when Maximum is not greater. The guard in CellTemplate's setter also mentions the misspelling in its comment.

I'm doing a plain rename rather than adding a correctly spelled alias next to the old name, because two names for one field would make the API more confusing. The rename is mechanical: the column property, its getter and setter, the per-row loop, the cell field, Clone, Paint, and the comments. This is a breaking change, so designer-generated code and any forms that set Mimimum probably need updating as well. Callers elsewhere in the project still need a search. A test should check that setting Minimum on the column reaches both the template and existing rows, and that Clone copies it.